The AI QA code passes the endpoint timeout to CommercialAuthResolver.Resolve as a bare 180 at each call site, in the QA run, the preflight check and the batch QA setup. The default QA timeout should come from one named place so the call sites cannot drift apart and the value is easy to find and change.

Each caller of CommercialAuthResolver.Resolve currently passes the literal 180 as the timeout in seconds. In this file that happens in the QA run path, which resolves even when RunLlmChecks is off and only enforces the configuration when it is on, and in the API preflight. Another file's batch setup does the same. Nothing ties these copies together. I'm putting a named constant, DefaultQaTimeoutSeconds, on CommercialAuthResolver itself, since that class owns the parameter's meaning, and pointing every caller at it. A per-file constant would just move the duplication. The value stays 180, so behaviour is unchanged. I still need to search the rest of the project for other Resolve calls or stray 180s.

In the batch rule checks I'm also renaming two misleading locals. preferNative is actually true when native verification is not preferred, so it becomes runOverlappingChecks. skipParenthesesGuard is really the excluded-string flag, so it becomes isExcluded. Their logic stays as it is. A test could assert that Resolve receives the constant's value on both the preflight and the QA run paths.